When the room plan screen opens, clicking a room button does nothing, and the plan that should be visible is not selected. Opening the screen should make every room button open that room's details exactly once, with the first plan already chosen.

Panta1Habitaciones_Load has no Handles clause. As far as this file goes, nothing attaches it to the form's Load event, so it probably never runs. That sub holds all the AddHandler calls that wire the room buttons, such as ButtonB18 to ButtonB20, to handlers like botonHabitacionPanel2barco4_Click. Because it never runs, clicks go nowhere. I'll add Handles MyBase.Load rather than moving the wiring elsewhere. I still need to check the designer, because the summary comment warns that AddHandler adds a handler rather than replacing one. If the designer also attaches this sub to Load, it would run twice, and each click would then open the dialog twice.

The same sub needs to create ConexionPrivaviaH from CadenaConexionPrivaviaH, so the connection exists before any click uses it. At the end I'll set CheckBoxverpla1.Checked = True, after the wiring, so whatever reacts to that checkbox starts from a chosen plan. If the designer already leaves it checked, setting it again raises no CheckedChanged, so that needs a look. A test should open the form, click a room button, and confirm the detail window opens once, with the checkbox checked.